The geometry kernel has renamed several enum members, including the CcSurfaceType values, the CcSurfaceMeshLevel values and CcBoundaryType. Because of this, the preprocessor's geometric-model classes no longer compile against it. The trim surface's link deserialization needs to build again and should keep behaving as it does now, with errors logged under the trim surface type.</target>

When the trim surface deserializes its link, it needs a background surface and the stored outer-boundary curves. Given those, it initialises CcMessageLog with the surface id, the trim surface type and "Link". It then calls CcTrimHoleTool.Trim with the curves in their stored order and a mesh level. Both enum members it uses today, CcSurfaceType.TrimSurface and CcSurfaceMeshLevel.LowQuality, no longer exist under those names. The kernel now calls them CcSurfaceType.Trim, and for mesh levels the sibling classes move LowQuality to CcSurfaceMeshLevel.Triangles.

I'm treating this as a pure rename pass rather than a rework of how meshes are built. Changing the mesh level only because of the rename would risk altering tessellation. I still need to confirm that Triangles really covers what LowQuality did. The hole, ruled, revolved, planar and interface classes get the same renames. A test should deserialize a trim surface and check that it gets its geometry, and that a failure still reports "Failed creating the trim surface {Id}."